Many server-side classes in the parts label themselves with `[ServerSide(...)]` modes that the `ServerMode` enum doesn't define, such as ClientSync, Singl or StateServer. Some also use the attribute with no argument at all. Today these don't compile. The attribute should accept all the mode names the parts use, plus a bare `[ServerSide]`, so those classes build. The existing modes must keep their meaning.

Right now `ServerMode` only knows ClientActivated=0, SingleCall=1 and SingletOn=2. `ServerSideAttribute` has a single constructor that takes a mode and stores it in `m_mode`. Classes like cSynchronizaceDatCilSingl (ClientSync), cPerformanceTipSingle and cParametryObjectSingl (Singl) and StateServerSingle (StateServer) reference members that don't exist. A parameterless `[ServerSide]` has no matching constructor. The names vary widely in spelling and case: Singl, Singleton and SINGLETON, serverSide, win. So I can't fold them onto the three real modes without guessing what each author meant. I'll append every name the parts use as its own member, with a comment saying they only label the class.

They go after SingletOn=2 and pick up implicit values from 3 onward. The explicit 0–2 stay fixed, so any stored or compared values of the old modes keep working. C# enum members are case-sensitive, so Singleton and SINGLETON can coexist. I'll add a parameterless constructor that leaves `m_mode` at its default, which is ClientActivated because that member is 0. A test should check that the new constructor yields ClientActivated, that the old three keep values 0–2, and that the annotated classes compile. Whatever reads `Mode` still needs a look to confirm it tolerates the new values.